The measurement lozenge panel does not re-lay itself out when the view model switches between compact, detailed and large display modes, so the layout goes stale. It can also fail when width is calculated before the left layout root exists or before the lozenge controls have a real width. Mode changes should refresh the layout, and early calculations should be harmless.

At load, the control walks the visual tree to find the WrapPanel "LayoutRootLeft" and stores it in _layoutRootLeft. Nothing links it to the view model's IsCompact, IsDetailed and IsLarge properties, so switching modes does not trigger OnMeasurementViewStatusChanged. I'll subscribe to those three properties with AttachMethodUp in the loaded handler and keep the returned handles in _eventSubscriptions. Loaded can fire more than once when the control re-enters the tree, so I subscribe only when _viewModel is set and the list is still empty, to avoid duplicate handlers. Disposing those subscriptions on unload probably needs a look.

Once mode changes can call the width calculation, it may run before _layoutRootLeft is found or while MeasurementLozengeViewControls has not been measured. The guard then reads Children on a null field, or divides by a zero width. I'll widen the early return to cover a null panel, no children, or an ActualWidth of zero or less, and return 0 in each case. Tests should check that toggling each mode flag invokes the handler once after repeated loads, and that the calculation returns 0 with no panel or zero width.